When converting VB code, members are misclassified: functions, properties and shared members get each other's flags. As a result, calls, indexers and property accessors on Functions such as Box.Area or Module Geometry.Scale are converted wrongly. Function members must be recognised as functions again, and properties as properties.

The signature that MemberBase builds passes its flags in the wrong constructor positions. The property flag lands where the function flag belongs, hasParamArray lands in the shared slot's neighbour, and isGeneric is dropped. Because of that, checks in this file that read Definition.IsMethod are not reading "this member is a function". The same goes for the checks elsewhere that read IsShared or IsDelegate. I will fix the argument order in MemberBase so that _g347 carries isFunction. Then every consumer must read the flag that actually means what it intends. Here, three places change. The argument to _g2410._g2422 gets the function flag. The BuildSourceName fallback, which runs when sourceName is empty and args exist, checks it too. So does the custom-accessor branch guarded with IsProperty && HasCustomAccessors. Those three sites now use _g347.

Fixing only the constructor would silently flip meanings in the other file's IsDelegate and IsShared checks. Those have to move in step. The tests should load real VB source through all passes instead of hand-registering members. They should assert that Area and Scale have _g347 true, that Width is a property, and that Scale in the module is shared, checking the shared flag by name.